The ValleLia.Commands.General sources do not compile cleanly. Several files have name clashes or ambiguous references. In one command, the local that holds the casted PartsEntity clashes with another name. The command code needs to build again without changing behaviour.

In the branch that handles parts entities, the code casts entity to ValleLia.Entities.PartsEntity into a local called part. It reads Normal and Vector into n and v, then calls GetPrimitives with base.CurrentViewport to get the original primitives. The problem is the name. The clash is probably with another `part` in an enclosing or overlapping scope of the same method, which C# rejects, though I still need to confirm where it comes from. I could restructure the block or move the cast into a helper. Renaming the local to parts is the smallest fix and matches the type name.

Every use inside this block has to follow the rename: the reads of Normal and Vector and the GetPrimitives call. Nothing else about the logic changes. The other files in the namespace get similar fixes for ambiguous names, so the whole namespace should compile together. A test only needs to confirm that the build succeeds and that parts entities still produce the same primitives.